The group download settings page mishandles stored settings. When the saved configuration holds a "None" placeholder account next to a real account such as EDDF, the page should list only the real account as enabled, and saving should keep that account without the placeholder. A download interval left at 0 should be saved as the default of 10 minutes, not as 0. As things stand, opening and saving the page can probably lose a configured airport or leave an interval that makes no sense. Operators then stop getting downloads they set up, with no warning.

Group download settings live in an XML file, GroupDownloadSettings.xml, under the "Group Download" folder of the PPS program data directory. MGroupDownloadSettingsManager saves and loads that file. GroupDownloadViewModel reads it into GroupDownloadEnabledAccounts and GroupDownloadInterval, and its SaveCommand writes it back. Each user entry has a list of accounts, and "None" serves as a placeholder name. I still need to read how the view model handles that name. My guess is that a "None" entry is taken to mean "nothing selected" even when real accounts sit beside it, so EDDF drops out of the enabled list. If so, it is also lost on the next save.

The fix I want works in both directions. On load, a "None" entry that sits beside real accounts is ignored, and the real accounts stay enabled. On save, only the real accounts are written. I'd compare the name without regard to case, because the stored value reads "None" while people write "NONE". For the interval, a value that is not positive should fall back to the default of 10 minutes when saved. I'd clamp it in the save path rather than in the setter, so the field still shows what the user typed until they save. I should check whether a negative value can reach the view model, and treat it like 0. If a user has only the placeholder, nothing should be enabled, and that result must still hold.

The test runs inside an Installation. It first stores settings through the manager, with an interval of 15 and one user "All" who holds "None" and an EDDF account set to PerformDownload. It then checks that the view model enables only EDDF. Next it sets the interval to 0, runs SaveCommand, and reloads through the manager. It asserts that TimerIntervalMinutes is 10 and that the single saved account is EDDF. The test creates the folder first and deletes the file in a finally block, so other tests see no leftover settings.